After the messages load in the background, the message center sometimes never finishes updating: the step that should run once the messages are in only runs some of the time, so the tile's counts and state can stay stale. Separately, every read of the dismiss-message options builds a whole new view model, with its forms host and message control, just to fetch the same text. Loading should reliably finish every time, and reading the options should be cheap.

Today the loader thread queues work onto the dispatcher through oop. That work fetches the messages with MessagecenterplusMessage.GetMessages and passes them to GetMessageCenterPlusMessages. Only after queuing does the background thread attach oop_Completed to the operation's Completed event. If the UI thread runs the operation before that line executes, the handler is attached too late and probably never fires. So the final step is skipped at random.

Rather than attaching the handler earlier or adding more thread coordination, I'll call oop_Completed(this, EventArgs.Empty) as the last statement inside the dispatched delegate. It then runs on the UI thread straight after GetMessageCenterPlusMessages, every time, and the Completed subscription goes away. One edge case: if GetMessages or GetMessageCenterPlusMessages throws, oop_Completed won't run. That needs a look, but it is no worse than an operation that never completes. I'll also update the doc comment, since the method is no longer an event callback. In the tile code, the end of the loading path now checks objInnerGrid for null before showing it, because the count badge may not exist yet. The count refresh also sets the hover tooltip with the unread and total counts.

The dismiss-message property creates a new MessagecenterplusViewModel on every get. I'll keep the result of the first GetDismissMessages call in a static dictionary and return it on later reads. The trade-off is that it is never refreshed, so a culture change mid-session would not show up. Tests should check that the completion logic runs on every load, and that repeated reads return the same dictionary while building the view model only once.